In the modify-position screen, the stop-loss and take-profit projected profit and balance-percent figures use the position's volume as it was when the screen opened. If the volume changes while the screen is open, for example after a partial close or a double, these figures go stale and show wrong amounts. They should always reflect the current volume.

Today ModifyPositionProtectTabViewModel takes a plain decimal volume and hands it to ModifyPositionProtectionViewModel. The stop-loss subclass ModifyPositionStopLossViewModel passes it along too. The base class stores it in _volume and multiplies it by the price distance when it computes profit. The caller passes position.Volume once, at construction, so any later change to the position's volume is never seen. The fix is to pass a Func<decimal> instead, as the code already does for currentPrice and balance. The tab then gets () => position.Volume, and the profit calculation calls _volume() each time. I prefer this to a mutable setter or a rebuilt tab because it matches the existing pattern and needs no change notification.

This changes the constructor signature along the whole chain. So the protect tab, the base protection view model, the stop-loss subclass, and probably a take-profit subclass all need the Func<decimal> type. Any other callers need a look too.

A test should build the view model with a volume delegate, set a price, then change the value the delegate returns. It should check that the profit is recomputed with the new volume when a price or quote update triggers the calculation. The profit does not update on its own when only the volume changes.